Car collisions make no sound in a race. When the local car hits a wall, the impact event "event:/Car Heirarchy/Impacts/1p_Car_Impacts" should play once. Its impactForce parameter should carry the strength of the hit, and it should sit in 3D at the car. It should be driven by the vehicle's own collision events, so walls and other collision kinds share one source of truth. Crowd control is also wired by hand in tests today, with its proxy and volume reduction set each time. The game itself should set it up the same way the tests do.

The audio tests build a race through a `Race(laps)` helper. It creates a `TestHost`, sets the desert track's laps, disables the tutorial, marks the track completed and starts the race. Nothing can run between creating the host and spawning the cars, but the collision sound depends on how the vehicle prefab is set up. The prefab needs its `VehicleCollision` component, and that component's `Wall` mask must include the layer the test wall uses (layer 9). I'm adding an optional setup action to `Race` that runs right after the `TestHost` exists and before any race setup. Existing callers keep working unchanged. The prefab may already carry `VehicleCollision`, so the setup fetches it first and adds it only if it is missing. Patching the spawned car after the race starts would be too late if the component caches anything on start, so the prefab is the safer place.

The impact sound should come from `VehicleCollision`'s classification, not from its own raw `OnCollisionEnter` logic. That keeps wall detection in one place. To test it, I send `OnCollisionEnter` to the local vehicle with a synthetic `Collision`. It has one contact at the car's position, a normal along negative x, the box collider on layer 9, and a relative velocity of (0, 0, 0.5). After a short wait, the test should pin down four things: exactly one instance of the impact event exists, it is playing, its `impactForce` equals 0.5 (the relative speed), and its 3D position's z matches the car's. Using `Single()` guards against the sound firing twice for one contact.

For crowd control, the test currently adds `FMOD_CrowdControl` by hand and sets `PlayerProxy` and `volumeReductionDB = -6`. That duplicates the wiring the game should own. I'll route it through a main-scene entry point, `MainScene.AddCrowdControl`. The ducking test then checks the same configuration the game uses. I still need to check that this entry point applies the same proxy and reduction.